User passwords are currently stored as a single unsalted-by-random SHA256 of the password joined with the lower-cased user name. We want new and changed passwords kept with a random per-user salt and a slow key derivation, recorded together with the salt and iteration count. Accounts created before the switch must still be able to sign in with their existing password, and should move to the new stored form the first time they do, so no one has to reset a password.

Today the user-management test creates "ann" with password "pw" and asserts that the stored Password equals the base64 SHA256 of "pw|ann". That pins the old scheme exactly. Once creation derives the hash with PBKDF2 (SHA256) over a random 16-byte salt and writes "iterations:salt:hash", the stored value differs on every run, so the test cannot compare against a fixed string. Instead I split the stored value on ':' and check that the iteration count is at least 100000. Then I recompute a 32-byte Rfc2898DeriveBytes output from "pw", the decoded salt and that count, and compare it with the third part. This checks the format and that the derivation really uses the given password.

The authentication side needs its own coverage because old rows keep the legacy hash. In the authentication test I insert a user "cy" directly with ExecuteCommand, using the SHA256 of "old|cy", bypassing creation. A wrong password must give null. The right one must return the user, and the stored Password must no longer equal the legacy hash. I read it back through a fresh FendaNoContext on the same connection so I see the persisted row rather than the tracked object. A second login with "old" must still succeed, which proves the upgraded value verifies.

On the implementation side, Authenticate can no longer filter by password in SQL. It probably has to load the rows for that user name and check each one in memory against either form, re-hashing on a legacy match. Its catch also swallows exceptions today, which would hide such failures. That still needs a look.